The file open-state enumeration uses a member named NotOpen for files that are not currently open. The name is unclear next to the other states and does not say plainly that the file is closed. The member should be called Closed, and every consumer should use the new name. Behavior has to stay exactly the same: relative path conversion and the file info display must treat closed files as they do today.

In this file, OpenState is checked in four places that convert a file path to a relative form. When the state is NotOpen or CreateNew, each of them returns sFilePath unchanged. The code that builds FileInfoDisplayItem also treats NotOpen like CreateNew: it leaves FileName and FilePath empty and fills in only the type name from Library.GetFileTypeName. The comment on that code says "unopened" files. The enum member itself is the thing being renamed to Closed, so each of these references has to move to EnumOpenState.Closed. The logic around them stays untouched: same cases, same early returns, same display fields.

I could add Closed as an alias and keep NotOpen. That would leave two names for one state, and it is the ambiguity I am trying to remove, so I'll rename the member outright. The enum definition lives elsewhere and has to change too. Every other reference across the project still needs a look, including any string or serialized use of the name, because a persisted enum name would break on a straight rename. Persisted integer values would be fine if the member keeps its position. A test should check two things for a file in the Closed state: the path conversion returns the input path unchanged, and the display item has an empty name and path but carries the file type.